When a CPS-enabled doctor opens a prescription form for a patient with NumPatient above 1, the check for existing ePrescriptions builds a malformed WHERE clause. It should correctly detect Ordonnance rows with a non-null ePrescription, so that ePrescriptions are fetched from the service when they ought to be.

The query string passed to SqlSelect on db_docu/docu_data joins "where num_patient= " with CStr(patient.NumPatient) and then "AND titre = ...". There is no space before AND, so the SQL reads something like "num_patient= 42AND titre". Jet probably rejects this or misparses it. Either way, rs is likely Nothing or empty. The code then never reaches the branch that fetches ePrescriptions from the service, even when matching rows exist. The only fix needed is a leading space before AND. The rest of the condition stays as it is: the LIKE '*' wildcard, which is correct for the Jet dialect per the existing comment, and the 'Ordonnance' title filter.

Parameterizing the query would be cleaner, but SqlSelect takes a raw clause string, so I'll keep the existing pattern. A test should use a patient with an Ordonnance row that has a non-null ePrescription and confirm rs is non-Nothing and not EOF. It should also cover a patient without such a row, where rs should be EOF.